In the daily reward overlay, the method that plays a video to replace a reward slot keeps the video-provider instance in a local named "ftf", which tells a reader nothing. Give it a clear name so the slot-replacement flow is easier to follow, with behaviour unchanged.

Right now the method lowers the menu music, creates a timed spinner, and grabs FyberPRINOTRA.instance into a local called ftf. It then calls ShowVideo with ReplaceSlot0, ReplaceSlot1 or ReplaceSlot2, depending on whether slot is 0, 1 or 2. The abbreviation doesn't match the type name or anything else nearby, so a reader has to look back at the declaration to see what it is. I'm renaming the local to fyber, after the provider the instance refers to. I'm leaving the type name FyberPRINOTRA alone. Its suffix is unclear, but renaming a type reaches well past this method.

This is purely cosmetic. The three slot checks, the callbacks passed to ShowVideo, the spinner and the music volume calls all stay exactly as they are. Other short names for the same instance probably exist elsewhere and still need a look. No new test is needed; the existing daily-reward flow should simply keep behaving identically and compile cleanly.